The screen that saves a predefined actuación no longer builds. Its calls to the automatic-reports panel's save and to the history service's create for new predefined actuaciones do not match those members' current signatures. It must save exactly as before, including attachments for new records.

Right now the save routine fills the predefinida object from each panel in turn: reminders, valuations, automatic options, automatic reports and costs. For a new record it then calls ServicioHistorial.crearActuacionPredefinida with a trailing false, and finally writes the in-memory attachments keyed by predefinida.codigo. The signatures of pnlInformesAutomaticos.GuardarDatos and crearActuacionPredefinida have probably moved on elsewhere. GuardarDatos now seems to expect an extra boolean, and the create method no longer takes its flag. I only want to realign these two calls, not restructure the routine.

For GuardarDatos I pass false. I still need to check what that parameter controls and confirm false keeps the old behaviour for predefined actuaciones. Dropping the create flag is only right if the service now does by default what false used to do, so that needs a look too. The create call must still assign predefinida.codigo before grabarAdjuntosEnMemoria runs. A test should save a new predefined actuación with automatic reports and attachments, then check that the reports are stored and the attachments land under the new codigo.